In the group item form, typing an unknown name into the raw-material box or the finished-item box should open the item lookup window inside the main MDI window. Under Mono the lookup fails, because the window is shown before it is made an MDI child. The lookup should open properly on Mono too, so that group items and their raw materials can be entered and saved.

Both txtItemName_TextChanged and the finished-item handler call frmSubwindow.Show() first. Only after that does the With block set MdiParent to My.Forms.frmMDIParent. That block sits in a Try whose catch branch is empty. Mono refuses to set MdiParent on a window that is already showing. So the assignment fails, the empty catch hides the failure, and the lookup pops up as a loose window, or in a broken state, before SetFormType and Focus run. The fix is to move Show() after the Try block in both handlers. The window then becomes an MDI child first and is shown afterwards, which works on .NET too. I'll add a short comment on why the order matters, so nobody moves it back.

Both handlers need the same reorder. Everything else, SetFormType(Me, "", "ITEMMASTER", 0) and Focus, stays as it is. A test should drive the whole form: fill the finished-item and raw-material boxes, press Enter, choose a unit, enter a quantity, add the row and save. It should then check the saved tblGroupItemMaster row and confirm the grid shows the raw material when the record is reopened.